In the closet tests, the helper that reads the pet body material's "_Black" value takes a pet name and ignores it. The call sites, such as Black("bunny"), read as if they check a named pet, but they only check whichever pet is currently shown. This misleads readers about what the assertions verify. The helper's signature and name should say plainly that it checks the displayed pet.

The static helper Black(string pet) ignores its argument completely. It always goes through _.petInstance, takes its PetMaterialsContainer, and reads materials[0].bodyMat's "_Black" float. In MyPetsListsOwnedAndLockedPetsTheLockedDarkBehindACurtain, the calls Black("bunny") and Black("dog") are only correct because each one follows a RunUntil that waits for _.petInstance's PetInfo.petName to match. A reader who sees the argument could assume the helper looks the pet up by name, and could reuse it elsewhere without first switching the shown pet.

One option is to make the parameter real, for example by asserting that the instance's name matches it. That would duplicate the RunUntil check already in the test. I'd rather drop the parameter and rename the helper to ShownPetBlack() so the name says what it reads. Then I update both call sites. The expected values stay the same: 1f for the locked bunny and 0f for the owned dog. It is probably worth checking for other uses of Black in the project, but only this test seems to call it. No behaviour changes, so the test's assertions on the curtain and on exceptions stay as they are.